The save class is the only reason this file pulls in System.Linq: it uses LINQ to build its default arrays, sort save files, count diamonds and skip the first areas. We want the file free of that dependency, probably to avoid LINQ's allocations and dependency in game code. Players must see no difference in saves, save-file ordering, diamond counts or unlock-all behaviour.

LINQ shows up in four places in PlayerSave. A new area's hiddenObjects gets Enumerable.Repeat(-1, 10).ToArray(). Save files are listed with Directory.GetFiles(Folder, "*.json").OrderBy(f => f). diamondsGet() counts true values with Count(d => d). UnlockAllDiamonds walks areas.Skip(2). Each can be rewritten with plain C#, and then the System.Linq using can go. For the array I write the ten -1 entries out as a literal, which matches the style of the stars initialiser next to it. Counting diamonds becomes a foreach with a counter. Skipping areas becomes an index loop from 2 to areas.Length, since areas is indexed as an array. If there are two areas or fewer, both forms touch nothing.

Sorting needs the most care. OrderBy(f => f) and System.Array.Sort on a string[] both use the default string comparer, so the order should stay the same. OrderBy is stable and Array.Sort is not, but file paths from one directory are unique, so that cannot change the result. Sorting in place is fine because GetFiles already returns a new array. Tests should check that saves load in sorted filename order, that a fresh area gets ten -1 hidden objects, that diamondsGet() counts only true entries, and that UnlockAllDiamonds leaves the first two areas untouched.